The reset confirmations and the other register writes in the view models pass their addresses and values with hand-written casts to `ushort` or `short`. These casts probably no longer match the parameter types of the Modbus client's `WriteSingleRegisterAsync`. The writes should go to the same registers with the same values, and the calls should compile cleanly without that cast noise.

Right now each reset case, on `MessageBoxResult.OK`, calls `WriteSingleRegisterAsync(1, (ushort)(12288 + offset), 1)` with offsets 31, 108 and 107, then wraps the response's reader in an empty `using` block. Two other view models write 12292 and 12382 with a value cast to `short`. If the method's value parameter is unsigned, a `short` argument has no implicit conversion to it, so those casts are the likely problem. The address casts are merely redundant. My fix is to drop the casts and pass plain integer constants. C# converts an int constant expression to a narrower integral parameter type when the value fits. 12288 plus 31, 107 or 108 is well within `ushort` range, and the values 0 and 1 fit either signed or unsigned. I prefer this to adding casts to a different type at every call site, because plain constants keep working whichever integral type the method settles on.

The empty `using` blocks and the reset confirmation text stay as they are. I still need to search the project for any other `WriteSingleRegisterAsync` calls that carry casts. A test should check that each call sends the same unit id, register address and value as before.